Saving job changes through UpdateJobs is not all-or-nothing. If one row fails partway through, the rows already sent stay in the database while the in-memory table still shows them as pending, so a later save can send them again. Also, after inserting a job, the caller's job ID comes back as 0 instead of the new job's ID. Saves should be atomic and return the real ID.

Today UpdateJobs opens one connection and runs one stored-procedure call per added, modified or deleted row in "tblJobs", with no transaction. The doc comment says so: a failure partway leaves the earlier rows written and never reaches AcceptChanges. The fix is to begin a transaction on objConn right after Open, attach it to command, and commit just before Jobs.AcceptChanges(). That keeps the existing promise that AcceptChanges runs only after every call succeeds, and it extends that promise to the database. If a call throws, the commit is skipped, and when the connection is disposed the transaction probably rolls back. I should confirm whether the method catches exceptions and returns false anywhere, and whether command is ever replaced by a new command object inside the loop. Any such command would also need the transaction, or the provider will refuse to run it.

The ID bug is separate. In the insert branch, intJobID = returnvalue overwrites the ID that was just read with returnvalue, which is never changed from 0. I reverse the assignment so returnvalue takes intJobID and the caller's ref parameter keeps the inserted job's ID. I update both comments to match. Tests should pin two things. First, a failure in a later row leaves no rows from the batch in the database and the table keeps its pending changes. Second, a successful insert returns the new job's ID through intJobID.